`arrayToJson` currently writes an object with an "array" field instead of a plain JSON array. Its output cannot be passed back into `getJsonArray`, and other tools that expect a plain array cannot read it. It should write a bare JSON array that `getJsonArray` reads back unchanged.

The doc comment says `getJsonArray` wraps its text in an object with an "array" field, because JsonUtility cannot parse a top-level array. `arrayToJson`, however, serializes a `Wrapper<T>` and returns that already-wrapped object. Passing its output to `getJsonArray` would therefore probably wrap it a second time and not read back. I want the writer to produce the bare array, so both functions agree on the plain form. Changing the reader to also accept wrapped input would keep the odd format on disk and on the wire, so I'd rather fix the writer.

JsonUtility has no way to emit a top-level array. So I still serialize the wrapper and then take the text between the first ':' and the last '}'. The first colon always belongs to the "array" key, since that key comes first. The last brace always closes the wrapper. That means strings inside elements that contain colons or braces do not break the cut. Callers and any saved data that relied on the wrapped form still need a look. A test should round-trip a populated array, an empty array, and elements whose strings contain ':' and '}'.